When the user leaves the apps tab for another tab, the page KPI for the tab goes out wrong: it lacks its description and time spent. Each tab change should send the page's KPI with its description, including the duration, so usage reporting stays accurate.

When a tab-change event arrives, the code calls LeavePageTemp and then builds the description string d. It takes the page's "d" entry from pageKPIInfo_Tab, calls ToString on it, and parses the result with JsonNode.Parse before passing it to BuildDes. A second spot does the same with LitJson.JsonMapper.ToObject over jsonObj.ToString(). These entries are LitJson data, and ToString on an object node probably does not give JSON text. So the parse probably throws or yields nothing useful, and the KPI ends up without its description and duration. The right conversion is ToJson, which serialises the node to real JSON.

I am keeping JsonNode and JsonMapper as they are, because only the text handed to them is wrong. The null checks on "d" and jsonObj stay the same. I'll fix both spots, since they share the same flaw. I should also check other ToString calls on JsonData in this file. The test should switch from the apps tab to the media tab, then match a P01_MAIN PG001 KPI line whose braces contain du= followed by a digit.